The built UI has no frame rate readout, so nobody can see how fast the game is running on any page, in play or in scripted test runs. It should show a frame rate display over every page, reporting the rate against its target, visible in the script dump too.

The shell's UI setup builds the settings page, the debug page and the map's settings button, and it wires the music for each page. Nothing puts a frame rate on screen. A ShowFPS component already exists, and it is probably driven through a tmpText field it writes to. So I only need to create an object named "FPS" under the canvas with a TextMeshProUGUI and ShowFPS, then point ShowFPS.tmpText at that text. Parenting it to the canvas rather than to one page keeps it visible over every page. It also needs a using for TMPro, and the header comment should mention the display.

The script runner's dump should print the display's text, guarded for when no ShowFPS exists, so scripted runs record it. A test should start a GameRun, wait for TitleScreen/Play, then wait until the "FPS" object's TMP_Text ends with "Trg:30". That pins down both the object's name and that ShowFPS actually writes its text into it. The exact format of that suffix depends on ShowFPS and still needs a look.